The wrapper lookup code in the SpoutDX bindings casts the object it gets back from NativeToManagedMap to the very type the method already returns. The IAdviseSinkEx delegate hook does the same with the result of __GetInstance. These casts add nothing. They clutter every struct and class wrapper and probably trigger redundant-cast diagnostics across the project, which hides real warnings. The wanted outcome is to drop the needless conversions and keep behaviour exactly as it is. A registered address must still return its existing wrapper, and an unregistered one must still get a new wrapper.

Each wrapper's __GetOrCreateInstance method does the same steps. It returns null for a zero pointer. It tries NativeToManagedMap for the address and, on a hit, returns the stored object cast to the wrapper type. Otherwise it calls __CreateInstance, and it registers the result only when saveInstance is set. The cast on the hit path only compiles away cleanly if the map's value type already is that wrapper type. The else-branch stores the result of __CreateInstance straight into the map, which suggests it is, but I still need to check each map's declaration. In the IAdviseSinkEx hook the cast wraps a call to IAdviseSinkEx.__GetInstance, which probably already returns IAdviseSinkEx.

The fix is to return managed directly, and to use the __GetInstance result as is. One alternative is to silence the diagnostic project-wide, but that would also hide real redundant casts elsewhere. Another is to change the map to hold object, which would make the casts necessary and weaken typing. If any map turns out to hold a base type, dropping the cast there breaks the build. That is loud rather than silent, so the compiler does the checking for me. The same pattern repeats across many D3D10 and D3D11 structs, SpoutDirectX and further files, so every copy has to change together to keep them consistent.

Nothing at runtime should change. A test should pin down three things. Two lookups of a saved address return the same instance. Lookups without saveInstance give distinct wrappers that never enter the map. A zero pointer returns null. The build should also come out free of the redundant-cast warnings at these sites.